A firmware upgrade over TCP does not stop when the device fails to acknowledge. If the file header goes unacknowledged, the download carries on as if it had been accepted. After the end-of-transmission byte, the closing block is sent whether or not an ACK arrived. The firmware file also stays open after a download ends. A missing acknowledgement should end the download as a failure: log it, send no progress and no further packets, still report that the module is finished, and release the file.

The download loop waits for PACKAGE_ACK at several points, but it only acts on one of them. In the nested branch, a missing ACK refreshes the UI, logs "Not received PACKAGE_ACK,Download failed." and returns. The enclosing `if` has no `else`, though. When its wait fails, which is probably the file-header acknowledgement, execution falls through to sending data with `pack_remain`. In both EOT branches the result of `api.IsWaitOneByte(PACKAGE_ACK, 1000)` is ignored, and a comment states that the closing block is sent either way. `FileStream_Module` is never closed, neither on the early return nor after the loop.

I will make each unchecked wait log the same failure message and `break`. Breaking instead of returning means each of these failures leaves through the single exit after the loop. There I will close `FileStream_Module`, reset `ThreadFlag` and call `refreshIAPModuleDelegate(true)`, so the finished callback still fires once. The existing nested `return` skips that exit, so it needs its own close before returning. I will rewrite the EOT comment to say that no closing block follows a missing ACK.

A test should use a real loopback socket. The device answers only CONNECT_FLAG and then goes silent. The test then checks that `Download_Success_flag` stays false, that no progress is reported, and that the finished callback fires exactly once with `true`. The test depends on `ClearReadBuff` draining more bytes than its 500-byte buffer, so that behaviour needs a check as well.